On Linux, a backup drive is a mount point such as "/media/usb", with no trailing separator. Choosing one in the backup form should still put the DocSearchBackup folder inside that drive, not beside it. The backup test should model a real Linux mount point so this case stays covered.

Today `CBX_BukDrives_SelectedIndexChanged` copies the selected item straight into `Select_BukDrives`. That works for Windows roots from GetLogicalDrives such as "E:\", which already end in a separator. A Linux mount point like "/media/usb" does not, so gluing "DocSearchBackup" onto it probably yields a sibling folder such as "/media/usbDocSearchBackupNN" instead of one inside the mount. I'll fix it where the selection is stored. If `Select_BukDrives` doesn't end with `Path.DirectorySeparatorChar`, I append one. That way every later use gets a well-formed root, and I don't have to patch each place that builds a path from it. Drives that already end in a separator are left unchanged.

The test currently hands the form a drive string that already ends in "/", so it never hits this case. I'll pass the bare `Dir("usb")` instead, and expect the top folder at drive & "/DocSearchBackup" plus the day number. The test should confirm the backup folder is created under the usb folder. I'll also check whether any other code path reads `CBX_BukDrives` directly rather than `Select_BukDrives`.